Two build-site problems show up in play. Clicking an empty build site when no tower has been chosen from the drag bar throws an exception, even though the build panel still opens. After a dragged tower is placed, the choice stays armed, so the next site clicked gets a second tower without being asked for. The build panel should open cleanly, and a drag choice should place exactly one tower.

The build-panel test clicks BuildSite2 at (-1, -0.5) and checks the panel and its labels. The exception only shows up in the console output, probably because Play.Run logs exceptions rather than letting them reach the test. The cause is probably the site's click handler reading the selected drag tower without checking whether one is set. In the drag test, pressing DragMonkeyTower and clicking (3, 2.5) places the tower on BuildSite3 and tags that site BuiltSiteFull. Nothing then clears the selection, so a later click still builds. The fix belongs in the game code: guard the handler against having no choice, and reset the choice once a tower is placed.

For the tests, I redirect Console.Out to a StringWriter around the click, restore it in a finally so a failure can't leak the redirect, and assert that the log has no "Exception". For the used-up choice, I click (-5, 0), which I expect hits BuildSite1. I then assert there is still only one MonkeyTower(Clone) among StandIn.Objects(), and that BuildSite1 keeps its "BuiltSite" tag.